Boss code does not agree on how it names unlock progress or boss tiers. This boss compares its unlockable against Progress.Not_Started and sets its tier through a BossTier enum, while other bosses use different names. Everything should use the one shared vocabulary so boss code builds and behaves consistently.

Right now this fire boss sets `tier` to `BossTier.Normal`. On death, it rolls for unlockable index 1 only while its progress is `Progress.Not_Started`, with odds of 1 in (42 − luck). Other bosses spell the same "not yet earned" state as Hidden, Shadow, Blocked, Ignorant, Unavailable or Unseen. Their tiers and screen types are spelled inconsistently too. The shared `Progress` value the code is converging on is `Locked`, and `tier` takes a plain integer, with the final boss at 4. So this boss becomes tier 1, and its gate checks `Progress.Locked`.

I keep the roll itself untouched: same index, same 42 − luck odds, same achievement. Only the state name changes. The matching updates go to the final boss and the other bosses, and they probably need to land together for the project to build. A test should check two things. A kill with unlockable 1 Locked can unlock it. Once it is already Unlocked, no roll happens.